When a game test fails because the engine logged an exception, the failure message is just a generic DoesNotContain mismatch and does not say which exceptions happened. The "no exception logged" check is also copied, under different names, across many test classes. The check should be shared by every test, and a failure should print the logged exceptions.

In this live event test class, a static AssertNoException runs Assert.DoesNotContain over Harness.Log, under the lock, for lines starting with "Exception". Some tests here call that helper. At least one test, after the news article's BackClicked check, spells the same assertion out inline. The social and company test classes carry the same helper. The chest and shop classes have a NoExceptionLogged variant, which joins the matching lines into a string and asserts it is empty, so a failure shows the actual exceptions.

I'll move that better form into the shared base as a protected static AssertNoException. I'll remove this class's private copy, because it would hide the base method, and replace the inline lock-and-assert with the call. The other classes get the same cleanup. A check like the one in the chest tests that looks for "Unable to load NONE" is a different assertion and stays. Nothing here needs a new test. The existing tests keep their behaviour, and only the failure message improves.